In the Bradesco CNAB 400 (TKM) remittance file, documents that carry an "other" type message (Outras) never have it printed: the Mensagem4 field of the second detail record stays empty, and a document whose only extra content is such a message gets no detail 2 record at all. Separately, when the account comes from the document's ContaCedente, it is written without zero padding, unlike the account taken from the file configuration. Both should be fixed so the bank receives the full message text and a correctly formatted seven-digit account.

Today ObterRegistroDetalhe2 builds the list of message types it keeps for the document from Multa, Juros and Protesto only. Later it searches that same filtered collection, mensagensDoDocumento, for a message of type Outras whose destination matches destinoMensagenm, to fill Mensagem4. Because Outras was filtered out earlier, the search can never succeed. The method also returns null when there is no second or third discount and no kept message, so a document with only an Outras message produces no detail 2 line. Adding Outras to the kept types fixes both: the record is emitted, and the first matching Outras message fills Mensagem4. I should update the summary comment and the comment near the Mensagem4 lookup so they no longer describe the old behaviour. I'd rather widen the filter than search the unfiltered messages only for Outras, because the null-return decision probably depends on the same filtered list.

The account problem is in the branch that splits documento.ContaCedente on '-'. The part before the dash is used as is, while the comment says the file account is padded to seven digits. Applying PadLeft(7, '0') there makes both sources consistent. An account already longer than seven characters is not truncated by PadLeft, so that case behaves as before; the digit handling after the dash stays unchanged.

Tests should cover: a document with only an Outras message now yields a detail 2 record with Mensagem4 upper-cased, HTML tags removed if the Outras branch does the same as Protesto, and a document with no messages and no extra discounts still yields null. An Outras message whose destination is not in destinoMensagenm should leave Mensagem4 empty. For the account, "123-4" should give conta "0000123" and digito "4".